After an item is made in the item make panel, the common reward panel that follows does not show the crafted item in its single-item view. The panel should open in that view with the item gained, so players clearly see what they just crafted.

When crafting succeeds, the panel stores the gained and spent values first so the reward panel reads updated data. It then opens COMMON_REWARD_PANEL with relay data whose first element is CURRENCY.ITEM and whose second is result.gain, and closes itself. The reward panel probably reads that first element as a display-type selector rather than as a currency. If so, the CURRENCY.ITEM enum value does not select the single-item layout, and the crafted result ends up in the wrong presentation.

The fix is to pass the display type the reward panel expects for its single-item view, which is 3. I'll note that meaning in the existing comment so the bare number is explained. I still need to check how the reward panel parses its relay data: whether it casts the first element to int or to CURRENCY, and whether other callers pass a currency there, since their behaviour must not change. A named constant or enum would be cleaner than a literal, if one exists. A test should open the reward panel after crafting and confirm it shows the single-item view with result.gain.